In the scene player, clicking or tapping the map does nothing. The built Traffic scenes have no ground for a click ray to hit. Nothing in them wires the camera rig's jump to a mouse click, and aircraft markers cannot be hit by a ray either. Also, the camera's pitch does not match the angle the rig normally resets to. I want a double click on the flat map to jump the rig to that spot, and a tap on an aircraft marker to open its HUD, while a tap on empty map does nothing. The scripted harness should be able to drive and check all of this.

Right now the scene builder makes the map, the optional globe and the camera rig. It leaves CameraPitch at its default rotation and gives the flat map no collider, so a ray from a screen point has nothing to land on. NewCameraMover already has JumpToNewPositionFromRay, which acts on a double click, but nothing in the built scene calls it. For the flat map I'll add a BoxCollider to the map object: very large in x and z, 1 unit thick, and centred half a unit down so its top face sits at y = 0, where the map plane is. The round map has the globe, so it probably doesn't need this collider; I'll only add it when there is no globe. I'll also pitch CameraPitch to 20 degrees so that screen-to-world maths agrees with ResetMainCameraPosition.

To trigger the jump, I'll create an InputAction whose performed callback calls mover.JumpToNewPositionFromRay, enable it, and expose it as a static JumpAction. The action has no binding, so Perform can be called on it directly. The harness can then set Mouse.current's position and clickCount and perform the action. A "click x,y" command gives a single click, and a new "doubleclick" command gives a count of 2. The mover should act only on the double click. Plain "click hex" keeps going through the pointer-click path. The aircraft model also needs a BoxCollider (4 units on each side) so that a "tap" command, which begins a touch, can hit it.

Tests should cover two things. A tap well below the aircraft, at 960,100, should not show the HUD. A tap at ae0001's projected screen point, worked out through the main camera's 60-degree vertical field of view, should show acHudPanel with its ICAO. The projection uses the main camera's actual rotation, so it does not depend on the 20-degree pitch.